The mod-root lookup, with its fallback of asking the user to pick a folder, is written out again in the texture browse flow and the jmtl browse flow instead of being shared with the folder scan. Each copy can drift from the others. All three should find the root, or ask for it, the same way.

Today ModRootFor takes a folder and runs AutoDetectModRoot on Path.Combine(folder, "_"), so detection starts inside that folder. If nothing is found it asks BrowseModRootRequested and returns the picked LocalPath, or null when the user cancels. The texture and jmtl browse handlers each repeat that detect-then-prompt block by hand. The reason they can't just call the helper is that it assumes a folder and appends "_", while they hold file paths. So I'm making ModRootFor take any path and pass it straight to AutoDetectModRoot. The scan command, the only caller today, moves the Path.Combine to its own call site so its behaviour stays the same. I'm also adding a doc comment about returning null on cancel.

The texture flow keeps its extra first step. It tries the picked texture's own path, then falls back to ModRootFor on _filePath, or on the texture path if there is no file path. When _filePath is set, that fallback now detects from it and then prompts, just as the old code did. When _filePath is null, detection runs again on the texture path, which is redundant but harmless before the prompt. Tests should check three things. Cancelling the picker gives null and aborts each flow. A detected root skips the prompt. The scan still detects from inside the chosen folder.